A user who belongs to another company's Administrator group is treated as an administrator in the current company. The admin check should only count Administrator group memberships that belong to the current company. Otherwise, administrator rights leak from one company into another.

The admin check in ClsUserManager counts rows from VerifyGroupForUser joined to UserGroup. The join is on GroupName only, and the filter is UserID, Code equal to mrkAdmin, and UserGroup.CompanyID equal to clsSQL.CompanyID. Group names such as Administrator probably repeat across companies. So a VerifyGroupForUser row stored under another company still finds the current company's UserGroup row by name and passes the CompanyID test. The fix is to also join on CompanyID, so the membership row and the group row must belong to the same company. The existing UserGroup.CompanyID filter then applies to both sides.

Filtering on VerifyGroupForUser.CompanyID alone would also work. Joining on it, though, keeps the pair consistent, and a similar name-only join elsewhere still needs a look. The test should add a membership for ann under g_CompanyID + 1 with code ADMIN and expect IsAdministratorGroup("ann") to be false, while the real session user stays an administrator.